The settings forms hard-code their input limits as bare numbers: the auto power-off field repeats 59940 as its maximum and 30 as its minimum, and other forms do the same with RFID, browser, prompt, Wi-Fi and hot-key limits. Nothing ties these numbers together, so one copy can change while another does not, and readers cannot tell what a number means. The system form also has casts that do nothing. I want the limits named and defined in one shared place, the dead casts gone, and behaviour unchanged.

In the system settings form, the auto power-off value is checked in two handlers. One calls Utility.CheckInputInt with only a maximum of 59940. The other passes a minimum of 30, the same 59940 maximum and a trailing 0. Both start ValueInt at 30 and store it in Auto_Power_Off. Because 59940 appears twice, the two handlers can drift apart. I will use named shared constants for the power-off minimum and maximum, as the other forms are doing for their own limits, so each value is defined once. The shared constants class has to hold 30 and 59940 exactly. The default of 30 in ValueInt is a starting value, not a bound, so I leave it alone.

The same form casts to int in places where nothing needs a cast. One is the backlight index, computed as Backlight_Duration / 10 - 1. The others are BgColor[0] and FgColor[0], which are assigned to the colour combos. If Backlight_Duration is an integer, integer division already truncates, and the cast binds around the quotient before the subtraction, so removing it changes nothing. The comment's example, 30 seconds giving index 2, still holds. The colour entries assign to SelectedIndex without a cast, which means they must widen implicitly to int, probably byte or int. If any of these fields is a floating type, the build will fail and tell me. I am not changing the old-generation branch that sets both colour combos to -1.

A test should cover three things. The backlight mapping at both ends and in the middle: 10 gives 0, 30 gives 2, 90 gives 8. The colour combos take the stored index on new-generation hardware. Power-off entries below 30 or above 59940 are handled exactly as before.